The helper types the hex viewer relies on use meaningless member and type names (Ww, GHQ, Un, WxQ, RuQ, FxQ, Nf, jcQ, FJ). This makes the editing, undo and scrolling code hard to read and maintain. They should carry descriptive names so their purpose is clear at every use site, with behaviour left unchanged.

The event args, the selection struct and the scroll bar holder carry opaque names. ChangeEventArgs has fields Ww and GHQ. ByteSelection holds a half-typed nibble in Un and the byte it targets in WxQ, and its own doc comment has to explain what those mean. ContentHost holds a VScrollBar and an HScrollBar as RuQ and FxQ, and the viewer reaches it through a field named buffer, which reads as though it were data. Nf wraps a uint jcQ, and FJ is an empty struct whose role is unclear. I'll name each field after what it holds: Value and RecordedValue, PendingNibble and Index, Vertical and Horizontal, Count. The types become ScrollBarPair, CountEventArgs and HighlightSource.

This is a pure rename, so every reference has to follow. The scroll bar setup and layout code moves to scrollBars.Vertical and scrollBars.Horizontal. Nibble typing uses PendingNibble and Index, and OrQ becomes ClearPendingNibble. Other users of Nf and FJ probably exist and still need a look. While I'm in the files, I'll also rename the unclear locals and parameters there, such as mm, flag, CF and armdir, and the undo lists bookmarks and entries. Behaviour should stay identical. Existing tests for two-digit entry, undo offsets and scroll clamping should pass unchanged, and a clean build confirms nothing was missed.